When loading a secondary device's attached action items fails, the error is only written to the event log and swallowed. A later partition change then goes ahead on a partly loaded or empty Container, so some action items are left in the old partition without notice. A failed load should make the partition change fail instead of quietly moving only part of the device's data.

Initialize(bool loadContainer) wraps the action-item loading in a try/catch. The catch formats the exception message and writes it to the EventLog under "Galaxy CCure Secondary Device Object", then returns normally. The partition-change method calls this.Initialize(true) to force the action items into Container, then moves every contained object that has a partition to newPartitionID. If the load threw partway, that loop runs over whatever made it into Container, and the caller believes the device and all its items were moved.

I want to keep Initialize's current behaviour for its other callers, which probably rely on it not throwing. So Initialize will keep the event-log write and also keep the caught exception in a private field. That field is cleared at the start of every call, so a failure from an earlier call cannot block a later one that succeeds. Right after Initialize(true), the partition-change method rethrows that exception if it is set. A new device returns early with the field null, so it still proceeds as before. A test should make the load fail and check that the partition change throws and moves nothing. It should also check that a later successful load lets the change go through.